The drag-onto-outline test for the minutes maker checks only legislative files today. It drags them from the Legislative Files list into a section and above a file, then confirms they are not added twice. Public hearings and communications can also be dragged from their own tabs onto the outline, but nothing tests that they land in the section, are saved with their own IDs, and appear in the generated minutes under the section's numbering with their titles. I want the test to cover those two record kinds as well, so a regression in either drag path is caught.

The test FilesDraggedOntoTheOutlineGoIntoASectionAndAboveAFile sets up a meeting with two legislative files. It opens new minutes and adds a section. It drags "Road repair" onto the first file's upper part and drags "Parks levy" onto the empty space, which must not add it twice. After saving, it reads MinutesItem rows ordered by ItemNum. It asserts that one item sits at the top and that the children's ResolutionIDs come in the order aFiles(1), aFiles(0). Hearings and communications never enter the test, and neither does Generate.

The shared helper AgendaWizardTests.DragFileOntoTree locates the source row by a hard-coded "ResolutionID" key. The public hearings grid and the communications grid key their rows by PublicHearingID and CommunicationID. I will give the helper an optional sKey parameter that defaults to "ResolutionID". Existing callers stay unchanged, and I can pass the right key for the other grids. A separate helper per record kind would duplicate the mouse-drag logic for no gain, since only the lookup column differs.

I need a hearing and a communication attached to the meeting before the minutes open, so they appear in gridPublicHearings and gridCommunications. I will build them with M2Common.DB rows and save them through Main.Data.PublicHearingUpdate and CommunicationUpdate, taking the IDs from the returned datasets. The hearing needs a status, and I will take the first cached PublicHearingStatus. The communication needs a type. DocumentFormsTests already has a private NewCommunicationType helper, so I will make it Friend Shared and reuse it instead of copying it. I will put a GUID in both titles so the text check cannot match leftovers from other runs.

The tabs matter. The grids probably have no usable display rectangle until their tab is selected. So I will select the "PublicHearings" tab before the hearing drag and the "Communications" tab before the letter drag. Both drop onto the section node's row at offset 8, in the middle of its 0 to 15 range, so they go into the section. Because nodes dropped into a section go in after the existing children, I expect the order to be the two files, then the hearing, then the letter.

The saved-order assertion has to read whichever ID each child carries. I will take ResolutionID when it is set, otherwise PublicHearingID, otherwise CommunicationID, and compare against {aFiles(1), aFiles(0), iHearing, iLetter}. This assumes ResolutionID, PublicHearingID and CommunicationID share a numeric type so they compare equal to the longs in the expected array. That should be checked when I write the expression.

Finally, I will run GenerateText(oMinutes, False) and check that the text contains "3 Hearing <guid>" and "4 Letter <guid>". That pins down the item numbering under the section and that each record's title, not its short title, is printed. Generate probably merges hearings with their history through MinutesGetItemHistory, so I will note that in a comment, since that is the path most likely to break the hearing's output. I will also update the test summary to describe the new drags and the Generate check.